The error-info report that records drive details produces lines that are hard to read. For each drive, the volume label runs straight into the free-space number with no separator, so a drive labelled "DATA" with 1234 bytes free shows as "DATA1234", and it is unclear where one ends and the other begins. This happens in all three drive snapshots: pre, start and current. Separately, building the report crashes when no log file queue is present, so no report comes out at all. Each field should be clearly delimited, and the report should still be produced when there is no log.

The report builder loops over preDriveInfo, startDriveInfo and currentDriveInfo. For each drive it appends the name, format and type separated by "/", then the volume label, available free space and total size. Between the label and the free space there is no "/", so the two values run together. This probably goes back to a line that was copied into each of the three blocks. Every other field has a slash before it, so I will add the missing slash in all three loops. That way every line has the same number of "/"-separated fields, and anyone reading or splitting the output can rely on that. The per-drive try/catch stays as it is, so a drive that throws, such as a not-ready removable drive, still gets its "is throw Exception" line.

The logfile section has a second, unrelated problem. The header line reads logfile.Count before the existing `if (logfile != null)` check, so a null queue throws a NullReferenceException. That exception escapes while the error report is being built, which defeats the purpose of the report. The code already treats null as a possible value, so I will guard the header's Count read with a null-conditional. StringBuilder.Append of a null int? appends nothing, so the header will read "---logfile---[]" when there is no log. That seems an acceptable way to show it is missing, and simpler than adding a separate branch to print 0 or "none".

A test should build the report with a known set of drives and check that each drive line splits on "/" into the expected six fields: name, format, type, label, free space and total. It should do this for all three snapshot sections. A second test should build the report with logfile set to null and check that it completes and contains the empty-bracket header. I would also check whether any other code parses this output and relied on the old, merged field layout.